When contour parts are converted into 2D geometry, vertices with a negative bulge come out as straight line segments. Those vertices are arcs bulging the other way, so clockwise arcs are silently flattened and the resulting contour shape is wrong. Arcs in either direction should be preserved.

The loop walks the vertices of the first vertex array in contourParts and builds a contour. It adds an Arc2D only when vertex.bulg is greater than zero, and everything else becomes a LineSegment2D between p1 and p2. The comment even records this behaviour. A bulge's sign usually just encodes arc direction, so a negative bulge is still a curved segment, and treating it as a line drops half of all arcs. The fix is to test for a non-zero bulge and pass the signed value through to Arc2D unchanged. That assumes Arc2D interprets a negative bulge as the opposite sweep, which I still need to confirm in its constructor.

Zero remains the only straight case. I compare against exactly zero because the existing code also compares against exactly zero, with no tolerance. The comment needs to change to match. A test should give one vertex with a positive bulge, one with a negative bulge and one with zero, then check that the results are two arcs with the same signed bulge and one line.